The sales tests' helpers for choosing a client, picking a row in a picker window and opening a slip from the day list are unreliable. Picking a client calls the validating step directly instead of going through the Enter key the way a user does. The row picker always reports success even when the picker window is still open. Opening a slip relies on late-bound access to the form's designer controls. The helpers should drive the forms the way a user would and report honestly whether a pick worked, so the sales tests pass and keep telling the truth.

Right now PickRow sets the grid row from FindRow, clicks btnSelect and returns True no matter what. If the click does not close the picker, the dialog handler still thinks the dialog is answered and the test goes on against a window that is still open. Returning f.IsDisposed fixes this. When the window stays, the answer reports failure, and the dialog machinery can probably press 선택 again on a later tick. I will update the doc comment to say so. I also need to check that the handler chain really tries again when it gets False.

PickClient sets the text and calls txtClientName_Validating by hand. I want to go through txtClientName_KeyPress with Enter (ChrW(13)), because that is the key a user presses and it leaves the box, which runs the lookup in fmSlipFindClientMech. For that I focus the text box before setting its text. Leaving the box probably only means something if the box had focus first. I keep the Validating call in the purchase helper for now. Whether the sales form's KeyPress handler really moves focus on Enter still needs a look.

OpenSlip takes f As Object and late-binds f.fGridDayList and f.lblSlipCode. Designer fields are Friend, so late binding probably cannot reach them. I will type the parameter as Form and find the controls with Controls.Find, casting the grid to C1FlexGrid. I am also changing FindRow's last argument from True to False, to match PickRow. A test should pin down that OpenSlip leaves lblSlipCode equal to the requested number, that picking a client fills in the expected client, and that a picker which stays open is not counted as answered.